When the deadline lawyer lookup is called without a núcleo, it falls back to the deadline's general group but can pick a lawyer from a different núcleo than the process's. The choice should stay within the process's own núcleo, so deadlines reach the right team.

GetCodigoAdvogadoPrazo already picks, when codNucleo is given, the free lawyer with the largest capacity, and the first in the list on a tie. Without a núcleo from the caller it probably resolves the general group for the deadline (the tbTipoPrazoGrupo row with IdNucleo NULL). It then probably ranks every lawyer of that group by capacity, ignoring the IdNucleo in tbAdvogadoGrupo. That lets a lawyer who only serves another núcleo win just by having more capacity. The fix I want is to take the núcleo from the process itself in that case and filter the group's lawyers by it. I still need to check how the process's núcleo is read.

The test should set up exactly that trap. It adds a general group row for deadline 500 and client 900. It adds lawyer 405, free with capacity 50, whose group link is moved to núcleo 99. The process sits in núcleo 20. A call with no codNucleo must still return 402. The existing case where no lawyer serves client 901 must still return 0.